The two lead scheduler tests on the trial balance workbook repeat the same dozen lines of setup. Each builds the form, picks the same lead, account, name and balance columns, types the two account captions and runs it. The only difference is the sub-lead choice. That copy makes it easy for the tests to drift apart, and it hides what each test is actually checking. I'd like the shared staging run in one place and each test to state only its sub-lead and its expectations. The assertions and the outcomes the tests check must stay as they are.

Today both tests open a Workbench on the trial balance data and create a LeadSchedulerForm. Each asserts that Init succeeds, sets the current-end, classification, review-columns, prior-end and thousand combo boxes, shows the form, fills ownTextBox1_ and ownTextBox2_, and asserts that TryRun returns false. Each then finds the staging sheet as the one sheet that is neither the source nor the INDEX sheet and reads its rows. The two copies differ only in the classification choice: "Sub" in the first and MessagesRes.AgingForm_not_used in the second. The second copy has also lost the comment explaining why the captions are typed. Both are small signs of the drift I want to stop.

My plan is a private static helper, StageLeadSchedule, that takes the bench and the sub-lead string. It performs that whole sequence, including the Init and TryRun assertions, and returns the staging sheet's rows. It returns rows rather than the sheet because the tests only ever inspect the sheet through Workbench.Rows. The return type is List<string[]>, which I believe matches what Workbench.Rows gives back, though I should confirm that and check that System.Collections.Generic is already imported. The caption comment moves into the helper, so it now documents both runs. The comments in each test about the hidden empty row address and the lead column standing in for the sub-lead stay with the tests, because they explain the expectations there.

I considered turning the pair into a single xUnit Theory, but the tests do not check the same things. The first also asserts three sheets, an INDEX sheet, and no dialog containing the missing-required-input message. The second checks only the header and fourth row. The second's argument is also probably a resource property rather than a compile-time constant, so InlineData would not take it. MemberData would work but adds more ceremony than it removes. A helper keeps two readable facts.

There are some details to preserve. The helper still uses Single to find the staging sheet, so a run that produced zero or several extra sheets still fails loudly inside it. The first test's sheet-count and INDEX checks now call Sheets(bench) after the run. That reads the same workbook state the old code captured once, because nothing happens between the calls. The dialog assertion stays in the first test after the helper returns, and bench.Dialogs still covers the whole run, so its meaning is unchanged. Capturing bench.Sheet as the source before the form runs has to happen inside the helper, just as it did before TryRun in the old code.

Nothing outside this test class needs to change. Field, Sheets and Workbench are used exactly as before, and the form's own code is untouched.

The tests should keep pinning down the same behaviour. With "Sub" chosen, the staging header is lead, sub-lead, account, name, balance, and row 3 reads B, B1, 200, Stock, 5. The workbook ends with three sheets including INDEX, and no missing-input dialog appears. With the not-used option, the lead column is copied twice, giving Lead, Lead in the header and B, B in row 3. Both runs must still end with TryRun reporting failure at the empty row address. If any of these start failing after the refactor, the helper has changed behaviour rather than just moved it.